Hiding substances in one search leaks into every other search. Visibility is stored on the substance objects, and those objects are shared by all searches. So creating a second search can change which substances the first one counts, returns or reports as hidden. Each search should keep its own record of which substances it has hidden. Its result count, result list, ID list and hidden list must then stay stable however many other searches exist.

Right now the result-set size, GetResults, the substance ID list and GetHiddenSubstances all filter resultSet on each Substance's ShowInResults flag. Those Substance instances are shared across every Search. A new Search sets the flags of the substances all searches share, which probably resets them to visible, and that silently undoes the hiding an earlier search did. The cause is that per-search state lives on a shared object. I want each search to check its own hiddenSubstances collection keyed by SubstanceID. I'm not cloning the substances per search: that would duplicate data and break identity comparisons elsewhere. Keying on the ID keeps the Substance objects shared and read-only as far as visibility goes.

All four readers in this file have to switch consistently, and their comments should stop referring to the flag. The bigger follow-up is the write side. SetSubstanceVisible, and whatever hides substances during a search, must add and remove IDs in hiddenSubstances instead of setting ShowInResults. Whatever resets the search has to clear that collection. I'll also need to check where else ShowInResults is read or set, and whether it can go away. The test should build a search that hides Sarin and then construct a second Search. It should then assert that the first search still reports a ResultSetSize of 2 and lists only Sarin as hidden. Finally, unhiding via SetSubstanceVisible should bring the size back to 3.